When a level's board is resized to be wider but shorter, a teleport placed on it should still join the same two cells afterwards, and the board should end up with exactly the new number of cells. Teleport links that break or shift on resize silently corrupt levels, so this case needs to work and stay covered.

Resizing with ChangeBoardSize changes both dimensions at once. Each cell's Index probably depends on the board width, so a wider board renumbers most cells. A teleport descriptor that stores the partner cell's index then has to be rebuilt from the cells' new positions. The risky case is growing one dimension while shrinking the other. Any step that converts between positions and indices using the old width, or the new height, would send the link to the wrong cell or raise an exception. I still need to check where the resize path rebuilds the field list and the teleport references. Whatever the fix is, it should map teleports by cell position and not by raw index.

To pin this down, I'm adding a test. It creates a board, marks the cell at (0, 1) as a teleport entrance and the cell at (4, 1) as its exit, then resizes to 7×3. Row 1 fits inside the new height and column 4 inside the new width, so both cells should survive. The test asserts that the board has 21 cells. After SaveTeleportDescriptors, it checks that the TeleportIndex on (0, 1) equals the new Index of (4, 1), and that EngineLoop recorded no exceptions. I'm reading cells through the existing helpers rather than by raw index, so the check doesn't depend on the very numbering that changes.